Printing an order to PDF via Datei > Drucken does not work correctly for every customer named in Startup.xml. Some report layouts do not receive the data they read, such as customer texts or order extensions. The plain layout prints positions without the sizes' sales prices less the position discount and the header discount. Each customer's PDF should show complete, correct content, with correctly discounted amounts. The test should cover all PDF customers, not only LANVOTEC.

The current test only exercises LANVOTEC. It sets Orders.PDFAvailable by hand, so it never checks that the PDF customer list read from Startup.xml actually reaches the print path. Several report branches are also set up incompletely. The ALDEFEN30ReportClass gets LangArr and login data but no dtKundenTexts. Two other branches get no dtAuftragserweiterungen from Orders.AuftragserweiterungenDataset, although their layouts need it. The branch for the plain layout passes the raw m_AuftragsDataset to CreatePDF, so its amounts come out without the sizes' VK prices and discounts.

I wire the missing tables into each branch. For the plain layout I pass the dataset through MakeDataSetWithVKPrices(m_AuftragsDataset, OrderID), so CreatePDF receives priced rows. That keeps the price logic out of the report class. The test becomes a TestCase over LANVOTEC, JOKER, HUBERHOLDING30, HUBERHOLDING40, ALDEFEN30 and PROX. It calls Program's private static ReadStartupFile through reflection, so CheckPDFPrintingAvailable is driven by the real configuration. I use reflection rather than widening the method's visibility only for the test. The Artikelgruppe "A100>Shirts" stays for LANVOTEC and should be harmless for the other customers.

To prove the discounts are applied, the test sets Rabatt1Value to 5 on the first position and Rabatt to 3 on the order header. For PROX it expects the literal text "-2,84 EUR 91,92 EUR". That depends on German number formatting, so I pin the culture with SetCulture("de-DE"). For every other layout, finding "Shirt Basic" plus the customer name "Modehaus Nord GmbH" is enough to show the data arrived.